When something collides with the down-trigger platform again while it is still moving, a new move tween starts on top of the one already running. The two tweens then fight over the platform's position. Each new collision should replace the current movement, so the platform heads to its target cleanly at the intended speed.

Right now CollisionEnter sets canMove and calls transform.DOMove toward TargetPoint.position. The duration is the current distance divided by 2, which gives about 2 units per second. Nothing stops the previous tween, so a second collision while the platform is moving leaves two tweens writing the position at once. The doc comment says each collision "restarts" the tween, but the code only ever adds one.

My fix is to tag the move tween with this component as its id and call DOTween.Kill(this) just before starting the new move. Using the component as the id matters. A shared numeric id would let one platform kill or pause the tweens of every other platform, which is why the javelin's tween uses the javelin as its id. The new duration is taken from the platform's current position, so a restarted move keeps the 2 units per second rate. I'll update the comment to say the running tween is killed and a new one started.

A test should collide with the platform twice in quick succession. It should then check that the platform ends exactly at TargetPoint and that any other platform's tween is left running.